On Mono, pressing a second mouse button during a stroke on the drawing surface corrupts drawing. Mono reports every button held in a mouse event rather than only the one that changed, so the editor misreads the press and the release. After a left-right chord that draws nothing, later hover moves should leave no ink, and the next normal left drag should still draw as expected.

Right now the form's mouse-down and mouse-up handlers compare e.Button for exact equality with Left or Right. On Windows that value is the single button that changed. On Mono it is the set of buttons held, so a right press during a left stroke arrives as Left Or Right. That matches neither branch, so the right press is never dispatched, and the mouse tracker's left/right state probably drifts away from reality. The existing test simulates the Windows shape, a bare Right down and a bare Right up, so it would miss the real Mono bug. On mouse-down I plan to remove from e.Button any button the mouse object already holds, using Get_left_down and Get_right_down. On mouse-up I plan to mask e.Button with Not Control.MouseButtons, which leaves the button just released. On Windows both steps change nothing. I prefer this to rewriting each equality test as a flag check, because when both flags are set the left branch would win and the extra press would be read wrongly.

I am rewriting the chord test to send the combined Left Or Right values on down and move. Left goes up first, then Right. After that comes a buttonless move to 180,140, which should lay no ink. Both the canvas and the pbDraw image must stay empty. Then a plain left drag at y=300 has to put black at 120,300, which shows the editor has recovered.